The PDF-to-image conversion and resize code in this controller uses local names that are vague or misleading, which makes it hard to follow. `d` is the temp directory. `size` is really a scaling percentage. `FileFullPath` is a temporary output path, not the final file, and it breaks local naming conventions. I want these renamed for clarity with no change in behaviour, so future maintenance of the resize logic is less error-prone.

The conversion loop writes each PDF page as a .bmp into `tempFolder`. It then wraps that folder in a `DirectoryInfo` named `d` and iterates its files to resize them. In the resize routine, `size` holds `(fixedWidth * 100)` divided by the larger of width and height. That is a percentage used to scale both dimensions, not a size. `FileFullPath` is the ".temp" file the resized bitmap is saved to before the original at `fullPath` is deleted. Calling it the full path invites confusion with `fullPath` itself. `img` is the resized bitmap, easily mixed up with `image`, the source. I'll rename them to `tempDirectory`, `percentage`, `tempFilePath` and `resized`.

This is a purely local rename. All of these names are method-scoped, so nothing outside needs to change. I'll keep the expressions exactly as they are, including the `int.Parse(Math.Round(...).ToString())` conversion and the `File.Exists` check before deleting. Fixing those is a separate concern, and mixing behaviour changes into a rename makes review harder. I'm applying the same clarity pass to `SerializeObject`, where the variable is a `JsonSerializer` rather than settings. A test here would only need to confirm that resize output dimensions and file handling stay identical, and that the project still builds.